SFXManager.PlaySFXOneShot hands the caller the SFXCtrl it creates, even though a one-shot effect is meant to be fire-and-forget and owned by the manager. Callers should not get a handle they could hold onto or control. The method should only play the effect.

Right now PlaySFXOneShot builds a new SFXCtrl bound to this manager. It calls Create with the prefab from _LoadPrefab(id), passing true and the id. If that fails it returns null. Otherwise it sets the position in the given space, pauses the effect under some condition, and returns the controller. The true flag probably marks the effect as one-shot, so the manager owns its life. Handing the controller back lets a caller keep a reference that may outlive the effect, and it makes the null-on-failure case something every caller has to check.

I'll make the method return void. The failure path then just returns, and the final return goes away. Creation, positioning and the pause logic stay as they are. Any caller that stores or null-checks the result has to change. Those call sites need a search, and probably live in other files. A test should confirm that a one-shot still plays at the given position and that a failed Create is harmless.